The ride HUD's running energy figure is stored and exposed as "Calories", yet the value is kilojoules of work and the page labels it "kJ". Give that property a name that says what it holds, so readers and future code do not treat it as calories.

Today RideHudViewModel keeps a string observable property named _calories, which generates Calories. It is filled from LiveWorkoutEnergy.Kilojoules over the sampled power. RidePage puts it into Totals.Text followed by " kJ". The test checks it against the sum of sample watts divided by 1000 and rounded. So the number is kilojoules under a calorie name. Calories and kilojoules are close on a bike, but only by rule of thumb, and the name invites someone to label or convert it wrongly later. I'd rather rename the field to _kilojoules than change the displayed label, because the value and the "kJ" text already agree.

Renaming the backing field changes the generated property to Kilojoules. That means the setter in the tick update, the page's Totals line and the riding test's assertion all have to follow. Any XAML bindings or other readers of Calories probably need a look too. The test should keep pinning the rounded watts/1000 value, now through hud.Kilojoules. While in the view model, I'll also drop the redundant (WorkoutMetrics?) cast in the free-ride planned-metrics branch.